When a speed down is picked up during a speed up, or the reverse, the newer effect gets partly undone a frame later: the camera does not draw in for the speed down, and a speed up does not back it off. The newer pickup should take full effect for its own duration.

Right now DealToolSpeedDown cancels a running speed up only by setting fSpeedUpTime to -1, and the speed-up path does the same to fSpeedDownTime. The other tool's Disable then runs in the next UpdateToolTime. By then the new tool has already called m_oPlayer.SpeedDown() or SpeedUp() and switched its state on, so the late Disable of the old tool probably resets shared player or camera state. That undoes the new one. This is why the camera only drew in once a second speed down was taken on its own.

The fix is to end the old tool right away, before the new one starts: DisableSpeedUp() in the speed-down path and DisableSpeedDown() in the speed-up path. I keep setting the timer to -1. I still need to check that UpdateToolTime then does not call Disable a second time, or that a second call does no harm. The early return in the speed-up path stays ahead of both calls. The test should cover two cases: speed up then speed down keeps the speed-down pulse and draws the camera in, and a speed up over a speed down clears the speed down and keeps the camera backed off until its own time ends.